Every place on this BDO form that calls the KPO download, confirmation or printout routines first turns the form's `Kontekst` into a `Kontekst` with an `as` cast. If the form ever carries a context of some other type, the cast quietly yields null. The routines then run with no context and fail somewhere far from the real cause. The form's context should always be the right type by construction, and a wrong type should be caught when the code is built, not at run time. The call sites should then read plainly, without defensive casts.

Today five call sites do the same thing: `Kontekst ext = this.Kontekst as Kontekst;` before calling into `DodatekBDO.PobieranieKPOK`. These are `PobierzKPOWidok`, `PobierzPotwierdzenieKPO` in the loop over `ListaNumerów`, and `PobierzWydrukiKPO` in three places: the loop over document ids, the loop over the selected `KPOK_ViewModel` rows, and the last loop over `ListaNumerów`. The cast only makes sense if the `Kontekst` member is declared as some broader type. The comment above the first site says it outright: the cast gives null when the context is of another type. Nothing checks `ext` for null afterwards, so that null goes straight into the service calls.

The root cause is the declared type of the member, not these call sites. The sound fix is to make the form's `Kontekst` member carry the `Kontekst` type itself. That change lives outside this file, probably in a base form or wherever the property is declared, and whatever assigns it has to supply a real `Kontekst`. Once that holds, each call site becomes a plain assignment and the compiler guarantees the type. I could instead add null checks after each cast and show an error. That would spread the same guard over five places and still find the problem only at run time, so I prefer tightening the type.

Before relying on this, I need to look at every assignment to the property across the project. Anything that set it to a different context type will now fail to compile, and each of those has to be fixed at its source. Other forms that use the same pattern probably get the same cleanup. The property can still be null if it is never assigned, so removing the cast does not remove that case. It only removes the silent wrong-type-to-null path. The comment about the cast's null result at the first site is also worth a second look, since it describes the old behaviour.

A test should check that the form, built with a valid context, passes that same instance through to the `PobieranieKPOK` calls. Building the project is itself the check that no caller assigns an incompatible type.